In the delete handler for permit vehicle types (DozvolaVoziloTip), the entity fetched for removal sits in a local named `context`. That name reads like a database context and misleads anyone maintaining the code. The variable should be renamed for what it holds, with no change in behaviour.

Right now, when a row is deleted, the handler looks up the DozvolaVoziloTip by `itemToDelete.Id` in a fresh `db`, stores the result in a variable called `context`, checks it for null, removes it, saves, and then logs its Id and Naziv. Calling an entity `context` in code that also has `db` invites confusion. A reader could easily think `db.DozvolaVoziloTip.Remove(context)` passes a DbContext, or that the log line reads from the context. So the fix is only a name: `dozvolaVoziloTipToDelete`, which matches the `itemToDelete` naming and says what it holds.

Everything else stays as it is: the query with `Where(...).FirstOrDefault()`, the null guard, `SaveChanges`, the log text, and the focus logic after it. The name is probably not referenced outside this block, but I should check that every use of it inside the `if` is renamed, including both interpolations in the `InfoLog` call, so nothing still points at the old name. A test would only need to confirm that deleting still removes the row and logs the same message.